When a restricted-list owner switch request arrives with no Owner, the validator should report only a clear "Owner must not be null" style error. The Owner-based rules still run against the null object, which can throw or produce confusing extra errors. The validator should fail cleanly instead.

Today RestrictedListOwnerSwitchItemRequestValidator checks that Owner is not null. It then separately validates Owner.ObjectId (NotEmpty, GreaterThan 0) and Owner.TypeId (NotNull, IsInEnum). Nothing gates those two rules on Owner being present. When Owner is null, FluentValidation still evaluates them. Depending on how the member expression is compiled and the library's null handling, that either throws a NullReferenceException or adds redundant failures on top of the real one. The caller should get the single NotNull error on Owner.

The simplest fix that keeps the existing rule layout is to put a When(x => x.Owner != null) condition on each nested rule. I could restructure with a child validator via SetValidator, but that adds a new type for two rules. Because When is appended at the end of each chain, it covers every validator in that chain. Tests should check that a null Owner produces exactly the Owner error with no exception. They should also confirm that a present Owner with ObjectId 0 or a negative value, or an undefined TypeId, still fails.